The camera's gentle idle sway is one-sided: it should rock evenly between about two degrees up and two degrees down, but it only ever leans one way before snapping back. Also, after the player is hit and the screen shakes, the camera stays stuck at a slightly crooked angle instead of settling back to its normal orientation. Both make the view look broken during play.

The sway logic reads `cam.localEulerAngles.x` and flips `CameraRXdir` when the value is above 2 or below -2. Unity reports Euler angles in the 0–360 range, so the value is never below -2. As soon as the tilt dips under zero it reads as roughly 359.95. That counts as "greater than 2", so the direction flips right away and the camera never swings downward. I'll convert the reading to a signed angle with `Mathf.DeltaAngle(0, x)` and compare that against the same ±2 bounds. I'd rather do this than keep a separate tilt counter, because the transform stays the single source of truth. The increment step can stay as it is, since writing an angle like 359.9 back is harmless.

The shake code writes a randomly perturbed quaternion built from `originRotation` every frame and decrements `shake_intensity` by `shake_decay`. Nothing ever writes the clean rotation back, so the last jittered value sticks. Right after the decrement, I'll restore `originRotation` once intensity is no longer positive. Writing the check as `!(shake_intensity > 0)` also covers a NaN value.

For tests, I'll sample the tilt each frame after the game starts and require it to go past -1.9 and +1.9. I'll also capture the rotation before repeated `HitPlayer` calls and assert it is identical after about 100 frames. The debug print should show tilt and rotation too.